The add-in does not hook the Outlook main window. A main window has no constructor that stores the explorer and subscribes to its selection, close and inline-reply events, so inline replies in the reading pane get no handling. There is also no teardown path that unhooks those events when the window closes or the add-in shuts down. The goal is for each main window to be followed while it is open and cleanly released when it goes away.

The ExplorerWatcher class already has its handlers: Explorer_SelectionChange, Explorer_Close, Explorer_InlineResponse and Explorer_InlineResponseClose. It has a Matches check that relies on _disposed and reference equality, and it has the helpers StopSelectionAttach and EndInlineEditorSession. What it lacks is a way to be created from an Outlook.Explorer and a way to be disposed. So I am adding a constructor that stores the explorer and keeps the same object as _events, then subscribes all four handlers. The Explorer interface derives from ExplorerEvents_10_Event, so assigning it directly works. The constructor mirrors the InspectorWatcher I am adding alongside it. ThisAddIn_Startup and ThisAddIn_Shutdown will create and dispose these watchers.

In Dispose I set _disposed first so that a late timer tick bails out, and a second call does nothing. After that I stop the selection attach timer, end any inline editor session, and unsubscribe each event. The unsubscribes go inside a try/catch because the COM object may already be gone at shutdown. Finally I null out _events and _explorer. A test should pin down several things: Matches returns false after Dispose, a second Dispose is harmless, and events raised after Dispose reach no handler.